The handlers for the go-next view's buttons are named onBtnYesClick and onBtnNoClick, yet they serve the Go and Share buttons. These names look like leftovers from a yes/no dialog and mislead readers. The handlers should be named after the buttons they serve, with behaviour unchanged.

In viewWillAppear, btnGo gets onBtnYesClick, which pushes a CongratulationViewController popup, and btnShare gets onBtnNoClick, which sends the "Win_share" event through AdSDK and calls goNextView.StartShare. The Overlay click is set to null. Both handlers are private and used only in these two assignments, so the names describe nothing. A reader would expect "No" to dismiss the view, not start a share. I'll rename them onBtnGoClick and onBtnShareClick so each matches its button field.

This is purely a rename. The bodies, the wiring and the clearing of btnShare's handler in the teardown method stay as they are. Since the methods are private, callers outside the class shouldn't break. I'll still search the project for the old names in case something refers to them by string. No behaviour changes, so the check is just that the project compiles and that Go still opens the congratulation popup and Share still sends the event and starts sharing.